The rule that only a score strictly above the current best counts as a new high score is tested in two separate places. I want that coverage in one spot, the leaderboard submission test, so the rule is checked where the server response is also observed.

Right now a test in this class walks a small table of steps: scores of 10, 10, 5 and then 12. After each one it checks whether SubmitHighScore reports a new best, what V.STATS_BEST_SCORE holds, and what LBProfileManager's profile has under rank["Default"]. It sits apart from the submission test that already sets CURRENT_SCORE to 9, expects SubmitHighScore to succeed and the "1800" submit response to arrive, and then expects a second call to return false. That second call already amounts to a tie check, but it isn't labelled as one, and no lower score is tried there. So the same rule is spread across two tests.

I'll delete the table test here. In the submission test, I'll call the repeat at 9 a tie explicitly, then set the score to 4 and assert that it is also rejected. The check that a lower score is not sent to the leaderboard follows right after. Probably nothing else in this class relies on the deleted test. The table test also asserted the stored best score and the "Default" rank value after each step. The submission test doesn't obviously cover those, so I still need to look at whether anything else asserts them before I drop them.